In the helicopter mission, the enemy helicopter's route runs far out and high, and it completes the route in very little time. Through the scope it is a distant, fast target that is hard to follow and hit. The patrol helicopter's start point and stops also sit far back. The enemy helicopter should fly closer, lower and slower, and the patrol should sit within comfortable sniping range, so the mission can be played fairly.

Right now the scene builder gives the enemy helicopter's PathControl a `time` of 45 and six waypoints. They run from (-70, 25, 80) across to (110, 30, 95). The EnemyHeliSpawn sits on the first of those. The patrol Helicopter starts at (-50, 40, 150), and its `Points("PatrolStop", 40, ...)` stops sit at depths of 150 and 120. These numbers are the whole problem: nothing in the logic is wrong, the target is just too far and too quick.

I'll keep the same shape, a sweep across the front and then away. I'll pull every enemy waypoint in and down, starting at (-45, 20, 55) and ending at (80, 25, 75). The spawn moves with the first waypoint so the helicopter doesn't jump onto its path. I'll raise `time` to 66, so the now-shorter route is flown more slowly. The patrol helicopter moves to start at (-50, 40, 120), and its stops become (-50, 160), (50, 160) and (50, 120), probably as x/z pairs at height 40. The step, moveTime and rotateNow settings stay as they are. The car speed and the action camera's vehicle camera point are being adjusted alongside this, in the same spirit of making moving targets trackable. A test should check the spawn matches the first waypoint and should check the new `time`.